On the final level, two things around the last fight need to hold and are not checked today. The achievement for beating the second mega boss should be reported exactly once, not repeated. The player may carry several extra ships into the fight against Death (the third mega boss) and crash with each of them. Death must come back after every crash, so the fight can still be finished once the extra ships run out. Repeated achievement reports and a vanished final boss both spoil the ending for players.

The max-level test fights through the two mega bosses with Aid.Fight and checks that both are in Aid.Killed. It then steps through the false-end boxes and the "Death!" text, and finally fights until the EndPortal shows up. It never looks at what gets reported along the way. It also never crashes the player while Death is on screen. So if the achievement for the second boss fired more than once, or if MegaBoss3 failed to come back after a crash, the test would still pass. Both are probably the bugs the rest of this work fixes, but the exact cause in the game code still needs a look.

Aid.Fight and Play.Do both return a log string, so I can build up one log from the fight, the wait after it and the final BoxContinue click. Then I assert that exactly one line contains YOUR_FINAL_BOSS_ACHIEVEMENT_ID. Checking only Aid.Killed would not catch a second report.

For the crash case I don't want to rely on random drops. Instead I call spawner.powerUp six times with spawner.powerUpObj at slightly different x positions, then wait so the ship collects them all. Then I crash six times with Aid.Crash, waiting after each crash so the respawn can settle. The test should pin down two things. ExtraShips must read "x0", which proves all six were used. MegaBoss3(Clone) must still exist after the last crash. After that, the existing fight to the EndPortal checks that Death can still be killed.